When a handheld repeats the same work-history request, the pending rows for that jig and handy get their serial number suffixed with the row id a second time, and their QR code is rebuilt. The lookup that follows expects the serial number followed by the id exactly once, so it stops finding those rows, and the QR code's date can change. Repeating the call should leave already-processed rows alone. Separately, the login query should no longer return the stored password along with the user record, since nothing needs it once the match is made.

When strJsonData is empty, the handy path runs two updates on WorkHistory. Both are scoped to rows with the given jigid, handy_id and handy_ip, send_status=0 and assembly_result NULL. The first sets serial_no to serial_no + '-' + id. The second sets qrcode from jigid, handy_id, today's date, part_no, line_no and serial_no. Neither update checks whether a row has already been processed. Any repeat while rows stay pending appends a second suffix, giving something like X-12-12. The following select matches serial_no = '{serialno}-' + id, so it no longer finds those rows. The second update also overwrites qrcode, carrying the later date.

I want both statements to be idempotent, and the cheapest way is to tighten their WHERE clauses. I could track a separate processed flag, but that needs a schema change. I could instead strip an existing suffix before re-adding it, but that is fiddly string work in SQL. For serial_no I add "serial_no not like '%-' + convert(varchar(10), id)". Because the dash is part of the pattern, id 2 does not falsely match a serial ending in -12. A serial that already ends in its own row id with a dash by coincidence would be skipped, which I accept as unlikely. For qrcode I add "qrcode is NULL", so the first build, with its date, sticks. This relies on new rows being inserted with qrcode NULL and not an empty string. I still need to check the insert path; if it writes an empty string, the guard never fires. The order stays the same, so qrcode is still built from the already-suffixed serial_no.

The login query currently selects password along with id, name, auth_id, dept_id, status, line_no and leader. The WHERE clause already does the password comparison, so the column isn't needed. I'll drop it from the select list. I still need to check that nothing downstream reads a "password" column from that DataSet; if something does, it would fail at runtime.

A test should call the handy endpoint twice for the same jig, handy and serial. It should then assert that serial_no carries exactly one '-id' suffix, that qrcode is unchanged after the second call, and that the follow-up select still returns the row. A second test should confirm that login with valid credentials still succeeds and fills the user's name, department, line and leader as before.